The screen shown after a level only has a back button. It shows no result, and it changes nothing in the profile: no XP or VP is credited, a won level does not open the next one on the map, the high score is not updated and no achievements are earned. The screen should show win or loss, the XP, bonus, VP, total and high score, and any achievements just unlocked. The progress must be applied and kept.

Right now MenuScenes.WinLose builds a camera and the WinLoseController, and puts a single BackButton under the WinLose object. The controller now does the real work in Start. It reads FinalScore, credits XP with the bonus and VP, raises availableLevels, updates highScore or endlessHighscore, unlocks achievements and autosaves. It finds its widgets by name: LabelResult, LabelComment, FieldXPCollected, FieldXPBonus, FieldVPCollected, FieldTotal, FieldHighScore and LabelAchievements. The scene has to provide exactly those names. I reuse the existing Field helper, which already labels a value with a "Field"-prefixed name and a caption from a DictKey. That is why I pass "XPCollected", "Total" and so on, not the full names. The controller also calls SaveGameMaster.instance.Save, so the scene needs Kit.SaveManager. I also add a WinLoseSoundEffects object with a WinLose clip so the result screen has its sound. I keep BackButton last, under the same menu transform, so it stays below the results.

LabelComment is only filled on a loss, so it starts empty. It gets extra arguments, probably for layout, with -1 and 40. The tests should pin a few things. After a won fourth level, with the 25% bonus, profile.xp should equal xpCollected plus a quarter of it. ButtonLevel5 should then show on the map. After a loss, availableLevels should stay { 1, 1, 1, 0, 0, 0, 0, 0 }. Both tests need one frame after reaching XWinLoseMenu so that Start has run.